The HumanEnergyLow condition is backwards. It is described as returning Success when energy is low, yet today it fails when the energy level is below 1 and succeeds otherwise. Behavior trees that branch on low energy therefore take the wrong path. It should succeed only when energy is below 1.

Right now TaskUpdate checks `1f > energyLevel.Value`, returns Failure in that case and Success otherwise. The TaskDescription says "Returns Success if energy is low", but the summary comment says it succeeds when energy is 1 or more, which matches the current code and not the stated intent. The fix is to swap the two returns so that energy strictly below 1 gives Success and anything at 1 or above gives Failure. I also want the summary to say "below 1". I keep the comparison unchanged so the boundary stays where it is: exactly 1 is not low.

A test should run the task with energyLevel set to 0.5 and expect Success. A value of 1 or more, expecting Failure, would pin the boundary. Trees that use this condition probably still need a look, in case any of them were written around the inverted result.